Tidy up the period-handling code in Desktop.Classes. It contains no-op date arithmetic such as adding zero days, and a throwaway local used only to compute the ISO week number. These make the logic harder to read. Behaviour must stay exactly the same.

GetWeekNumber currently stores CultureInfo.CurrentCulture in a local, ciCurr. It then calls Calendar.GetWeekOfYear on PeriodStart with FirstFourDayWeek and Monday, keeps the result in weekNum, and returns it. Neither local adds anything, so I return the call directly and keep the ISO-style comment. The day case in the end-date switch does dtTo = dtTo.AddDays(0). The reset path sets PeriodStart = DateTime.Now.AddDays(0) when PeriodStep is DAY. AddDays(0) returns the same value, so the assignment to dtTo can simply go. The day case and the default case then just break, and PeriodStart takes DateTime.Now directly.

I am not replacing CurrentCulture.Calendar with ISOWeek or an invariant calendar. That would change results for some cultures, and this is meant as a pure cleanup. A test should pin down the week numbers for dates around year boundaries under the same culture, and check that the DAY step still gives the same end date as before. Other files get similar renames, such as the GZip stream variable, and need no logic change.